A heat pump taken over in the assistant has no blocking time (Sperrung off, no Von or Bis). Its configuration dialog still refuses OK and asks for Von and Bis. Those fields matter only when the blocking time is switched on, so the dialog should close normally.

The validation method in the heat pump configuration dialog checks Betriebsart first, and only when BivalenterBetrieb is set. After that it demands SperrzeitVon and SperrzeitBis without condition, returning the field warning with MANGEL_VON or MANGEL_BIS. A heat pump created through "Anlegen" and "Uebernehmen" ends up with Sperrung false and both times null, so OK always stops on the Von warning. This does not match the intended rule that Von and Bis apply only while Sperrung is on, which the operating-time rules and the runtime probably already follow. The fix is to guard both checks with Daten.Sperrung. I leave the Sperrfenster loop alone. With Sperrung on and the times missing, the warnings stay exactly as they are.

A test should take over a heat pump in the assistant and assert that Sperrung is false and both times are null. It should then open the configuration in WaermepumpeAnlageFelder, click OK, and check that KonfigurationOffen goes back to false.